When a game master opens the case list and clicks a row's detail button, the details shown are sometimes for a different call than the one clicked. This happens whenever some calls were skipped while the list was built, or when another game master opened the list at the same time. The listing can also fail if the reported case count differs from the number of rows returned. Separately, the cleanup for calls whose accusing character no longer exists deletes by the wrong column. Every detail button should open exactly the row it shows, for each game master.

Right now `GMCaseVerwaltung` keeps `result`, `pages` and `pagecount` as static fields that every game master shares. `CountPages` puts the count query into the static `result` and copies the count into the static `pagecount`. `ReadPages` then loops from zero to that `pagecount` over the static `pages`. For each row it resolves accusator and victim, and it only adds a row to `list` when enough data survives. `CasePG`'s `OnResponse`, for button 3, takes `partidx` and reads `GMCaseVerwaltung.pages[partidx]` to look up visibility, open `GMCaseDetail`, and write the `BUSScaseRead` log entry.

That gives two separate faults. First, `partidx` counts the rows that are shown, but `pages` holds every row that was read. As soon as one row is filtered out, every later button points one or more rows too far. Second, the arrays are static, so a second listing started by another GM, or by the same GM, replaces `pages` while an earlier `CasePG` is still open, and its buttons then read someone else's results. The loop bound adds a third risk: `pagecount` comes from a separate count query, so if it differs from the number of rows `ReadPages` actually gets, the loop either skips rows or reads past the array. The cleanup branch has a bug of its own. It passes `pages[i][4]`, the accusator char id, into `DELETE FROM calls WHERE charid={0}`, so it deletes by the wrong column. It should filter on `charid_accusator`.

My fix is to give each listing and each gump its own data. In `CountPages` I use a local `result` and a local `pagecount`, and the count only decides whether rows get read at all. In `ReadPages` I use a local `pages` and loop to `pages.Length`. Next to `list` I keep an `ArrayList` of the raw rows, filled at the same point `list.Add` happens, so both stay in the same order. That row list goes onto the `CasePG` through an internal `m_rows` field, and button 3 reads `m_rows[partidx]` instead of the static array. Another option would be a lock around the static fields, but that still leaves the index shift from filtering and keeps one shared state for all GMs. Looking rows up again by callid on each click would cost an extra query and still need the callid for the clicked row, which is the row I already have.

I am leaving the static declarations in place, since other code probably still refers to them. The locals shadow them inside these methods, and I will update the doc comment to match. I still need to look for other readers of `GMCaseVerwaltung.pages` or `pagecount` elsewhere in the project, because they will no longer see fresh data once these methods stop writing to them.

On edge cases: if every row is filtered out, `list` is empty and the "Es liege keine Rufe vor" message is sent as before. A `CasePG` built without `m_rows` would throw on a click, but the catch that is already there in the handler absorbs it. The visibility check on `result_open_page` and the logging after it stay the same apart from where the row comes from.

A test should build a listing where an early row is filtered out and check that clicking a later row opens the matching callid in `GMCaseDetail` and logs it. It should check that two overlapping listings keep their own rows, and that a count larger than the returned rows no longer breaks the loop. It should also check that the cleanup deletes only calls whose `charid_accusator` matches.